When a firmware upgrade stops early because of an error, for example the file cannot be analysed, the tool shows the message and returns. It is still left in its "running" state, so the UI and any later upgrade attempt behave as if work were still going on. After such an error the tool should drop back to an idle or exit state.

In this upgrade routine there are at least two early-return paths: one after an initial check fails, and one inside the loop when Analysis(ref msg) keeps failing. Both do the same cleanup. They add msg to lstbxMsg, show a MessageBox, and restore UpdateType_File to the saved fileType. Neither touches RuningType, so the state it held when the work began stays in place after the method returns. Whatever watches RuningType, probably the button enabling or a background loop, will then think an upgrade is still in progress.

The fix that matches the existing cleanup is to set RuningType to RuningType.Exit on each of these return paths, next to the UpdateType_File restore. A shared finally block would also work, but the success path may need a different final state, so I keep the change local. I still need to check the other return paths in this method and confirm what Exit means to the code that reads it. A test should force Analysis to fail and assert that RuningType is Exit afterwards and that a new upgrade can start.